The stop-failure handler in the package cache agent still calls the old lower-case recordException helper on Typex_OTel. The basis library's telemetry and logging helpers now use PascalCase .NET names, so this call no longer matches. It needs updating so the project builds and stop failures are still recorded on the span.

When the agent fails to stop, this handler records the exception on handleSpan through Vallavan.Basis.Typex_OTel.recordException. It then logs an error with the agent descriptor and fails the reply. Across the basis library, helpers are being given .NET-style names. Other code now uses Typex_Json.ToStringValue in place of tryString and Typex_ILogger.ErrorSafely in place of LogException. The OTel helper is probably renamed to RecordException in the same way, so the call here has to follow.

The fix is only the rename. The arguments, handleSpan and ex, stay the same. The Typex_ILogger.Error call, which already uses the new form, and the reply.Fail call are left alone. I still need to check the rest of the project for other recordException callers. A build is the main test. Beyond that, a test could check that a failed stop still records the exception on the span and fails the reply.